The race result screen code uses meaningless local names: the win-branch gem amount is called `num`, the formatted gold string is `text`, and the formatted lost-gold string in the loss branch is `text2`. Someone reading the reward logic has to trace each value back to its source to tell whether it means gems or gold, gained or lost. I'd like these locals renamed so each name says what it holds. The result screen must behave exactly as it does now: same amounts, same label text, same button wiring, same gold deduction.

In the win branch, a local `num` starts at 50 and becomes 200 when `xRace` is not null and `xRace.pos == 4`. It is added to `CurRole.diamondnum` and shown in the `DiaNum` label as "+{0}". Next to it, `text` holds `ChangeChinese` of `UIRace.Instance.awakeNum` and fills `txt_gold`. In the loss branch, `text2` holds `ChangeChinese` of `ReduceawakeNum`, which is half of `awakeNum`, and fills `txt_kouchu` with the "(-50%)" suffix. The names give no hint that one integer is a gem count while the two strings are gold figures for different outcomes. That is what makes the code hard to read.

I'll rename `num` to `diamondNum`, `text` to `goldText` and `text2` to `lostGoldText`. These names line up with the `diamondnum` and `goldnum` fields and the existing comments. I'm leaving `ReduceawakeNum` alone even though its casing is odd. It isn't a local declared in this block. It is assigned here and then read elsewhere, probably by the ad button handler that returns the same amount. Renaming it would reach past this method, so it needs its own look. I'm also not pulling the 50 and 200 into constants or touching the format strings. That would go beyond a pure rename, and the comment already explains the values.

All three variables are block-scoped locals, and each is used right after it is declared, so nothing outside needs to change. I just need to catch every use: the `= 200` assignment, the `+=` and the `Format` for the gems, and the one `Format` call each for the two strings. A check should confirm the screen is unchanged. A win reports +50 gems normally and +200 at pos 4, the gold label still shows the converted `awakeNum`, and a loss still shows half the gold with "(-50%)" and still deducts it from `goldnum`.